The installer service code puts every opening brace on its own line: types, enums, methods, lambdas, loops, ifs, try/catch/finally and using blocks. We want these braces to sit at the end of the line that opens the block instead. That is the style the team prefers, and it should be applied the same way across the service's helpers, logger and constants. Namespace braces stay where they are. Nothing may change in behaviour: same setup and undo steps, same certificate handling, same logging and return codes. The goal is only a consistent, more compact layout that is easier to review.

In this helper class, SetupDRADEREXWindowsService and UndoInitialWork each hand a lambda to Run. Run sets Logger.LogFile, runs the work and maps its result to Success, PartialSuccess or Failure. If the result is not Success, it writes an error through LightLogger. Certificate walks the LocalMachine "My" store. It removes the service's certificates whose NotAfter falls within renewDays and keeps the thumbprint of one that is still valid. If bCreate is set and none is left, it asks NewCertificate for a new one. All of this is correct as it stands. The only problem is layout: every block brace, from the class down to the using block, sits on a line of its own, and that is not the style we want.

So the work is purely typographic. Every opening brace of a class, enum, method, lambda body, foreach, if, else, try, catch, finally, using and switch moves to the end of the line before it. I leave the namespace brace on its own line, as the team asked. I also leave closing braces alone. That means else, catch and finally still start on their own line after the closing brace of the previous block. I am deliberately not writing "} else {" or "} catch (...) {" here. Joining those would be a second style decision, and mixing it in would make the change harder to check.

I considered turning on an IDE or formatter rule and letting it rewrite the whole solution. That would touch files nobody has reviewed yet. It might also join else and catch onto the closing brace, which is not what I want at this step. Doing it by hand, file by file, keeps the scope to these helpers and keeps every token the same apart from whitespace. It would probably still be worth checking whether the project carries an editor settings file whose brace rule would now disagree with the code. If it does, that file should be updated so that later edits don't flip the braces back.

There are a few spots where I need to take care. The lambdas passed to Run should end up as "strOutput => {" with the body indented as before. The line that wraps the Pkcs12 SetKeyEntry call across two lines has no block brace, so it stays as it is. The array initializer and the XmlReaderSettings object initializer already keep their braces inline and must not be touched. The short switch cases in LightLogger carry their return and break on one line, and only the switch's own brace moves. The XML doc comments above each member must stay directly above the member.

The same treatment goes to the sibling files I am touching alongside this one. CertificateHelper.IsSignedByTelverel gets it, and so do ManifestHelper's GetManifest, GetVersionFromManifest and Files. LightLogger's LogMsg overloads and GetSettingWithDefault get it too, as do the LocalConstants class and the WCInstallerReturnCodes and StatusCode enums. In each of them the logic, string text and member order stay exactly as they are. There are further files in the project that will get the same pass.

For verification, the project must build cleanly, and the compiled output should be equivalent to before, since only whitespace and line breaks move. Any existing tests around the setup and undo paths, certificate renewal by renewDays, manifest parsing and the Telverel signature check should pass without being edited. A quick whitespace-insensitive comparison of each file against its previous state should come out empty. That comparison is the most direct proof that nothing but layout changed.